The SaltRefIndex property casts null to a nullable RefIndexes inside its conditional expression, and the cast is redundant. As part of a general cleanup, the expression should read more simply while still returning null for the user reference and the matching salt entry otherwise.

SaltRefIndex returns null when RefKind is TRefKind.UserReference. Otherwise it builds the name "Salt" plus RefKind's name from its fourth character onward, and parses that into iSensProfile.RefIndexes. The null branch carries an explicit cast to iSensProfile.RefIndexes?. Older C# needed that cast so the conditional had a type, because a bare null and an enum value share no common type. With target-typed conditional expressions, the property's declared nullable return type supplies that type, so the cast is noise. I will drop it. I will keep the cast on the Enum.Parse branch, because Parse returns object.

Behaviour should not change. The user reference still yields null, and every other kind still maps to its Salt entry, with the same exception if no entry of that name exists. This relies on the project's language version supporting target-typed conditionals, which I still need to confirm in the build settings. An existing or simple test should check that UserReference gives null and that a non-user kind gives the expected Salt value.